Test tubes loaded into the lab scene (chm_zenvano_015_ShiGuan) end up with a name that doesn't match the number chosen when they were set up. Known variants get named one past their counter value, while unknown ones reuse a number without advancing the counter, so two objects can share a name. Each tube should keep the unique "chemLoadObj" name it is given during setup.

During initialisation, each recognised branch sets its parameters such as fml and names the object "chemLoadObj" plus Lab3D.ObjNameNO++. After the branches, an unconditional assignment renames it to "chemLoadObj" plus the current counter. For a known prefix that value is one past the number the branch used, so the name is off by one. For an unknown prefix the counter never advances, so the next object can end up with the same name. Anything that looks objects up by these names probably goes wrong as a result.

The fix is to drop the trailing rename and let each branch's own naming stand. I considered changing the trailing line to use ObjNameNO++ instead, but that would consume a second counter value for known prefixes. It is cleaner for every tube, known or not, to take exactly one value. What I still need to check is whether an unknown prefix should get a name at all. After this change it keeps its prefab name and does not advance the counter. A test should confirm that two consecutive known tubes get consecutive, distinct names matching the counter values taken in their branches.